Clicking the CC button opens a companion CCWindow. After the user closes that window, clicking the button again fails instead of reopening it. The button should always bring up a working CC window, wired to insert text the same way the first one was.

Today the main window makes one CCWindow when it is built and stores it in bcWindow. ccClick simply calls bcWindow.Show(). WPF does not allow a window to be shown again once it has been closed, so after the user closes the CC window, every later click throws InvalidOperationException. The window also needs its insertCC member assigned. That probably happens in the constructor or at load time, so a fresh instance would not have it unless I set it myself.

I can catch the InvalidOperationException from Show, build a new CCWindow, copy insertCC onto it, and show that one. This keeps the change inside ccClick. The other options are hooking Closing to hide the window instead, or tracking a closed flag, and both touch more code. The catch is narrow: a window that is only hidden still reuses the same instance. I also update the field's doc comment. A test should close the CC window, click again, and check that the new window opens and still inserts text.